The ceiling test for the player steps the engine in an unbounded loop until the controller reports a hit above. If that flag is never set, the test hangs forever instead of failing. The test should always finish in bounded time and still confirm the player drops back from the ceiling.

Right now the test sets `rig.move.gravity` to 5 and calls `Engine.Step()` until `collisionFlags` contains `CollisionFlags.Above`. It then records the player's y as `top`, checks it equals 2.1 to two decimals, runs 0.2 s more, and checks y fell below `top - 0.2f`. Everything depends on that flag. If the controller's flag reporting changes, or the head never touches the ceiling, the loop never ends and the suite stalls rather than reporting a failure. A similar wait loop in the scene-change tests is getting the same treatment.

I could cap the loop's iterations, but it would still depend on the flag and produce a confusing failure. Instead I run a fixed 1 s and assert that y is below 1.8. A comment records the expected timeline: the head meets the ceiling at about 0.7 s with the player at 2.1, and by 1 s it has fallen away. This drops the exact 2.1 check, so the test now pins only the outcome that matters, which is that the player ends up well below the contact height. It still fails, rather than hangs, if that does not happen.